Typing a name in the connection manager grid's empty last row and then tabbing on opens the connection wizard. On Mono this goes wrong. Cancelling the wizard leaves a blank row committed, and finishing it can add the row twice or open the wizard again. Each path should leave exactly one correct row, or none, and tests should drive it the way a user does.

In the connection manager, the change-connection handler adds Mono's new row through the CurrencyManager only after the wizard succeeds, and only while DoNotShowConnectionWizard is set. That is too late. Mono enters the new row before the row exists in the list, and its own adding commits blank rows. So I move the AddNew into cell entry, while AllowUserToAddRows is off and the flag is set. I restore the old flag value afterwards rather than clearing it. When the wizard is cancelled on a row whose DataRowView IsNew, I clear Name so the row is dropped when the user leaves it. When it is finished, I key the EndCurrentEdit on view.IsNew and add a manager.Refresh, because Mono's grid adds the committed row once more.

The tests need the wizard driven as a user would. The modal-answer helper has to reach a real Finish. So this file gets a shared helper that picks MariaDB by provider name, enters the test credentials, fills the database list, selects "cmtest" and raises OnSelectionChangeCommitted by reflection, since that is what enables Finish. The tests should pin down that Cancel then Finish gives exactly one new row, and that the wizard opens only once.